Three buttons on the form do nothing when pressed: the two that should check only the NG items of the normal test list and of the extended test list, and the one that should read the BT VOX AD value. Operators need them to re-run failed items and to get the BT VOX reading without working around it.

The form already has CheckNormalTestItem and CheckExtTestItem, and probably the existing buttons call them with other arguments to check all items or none. The NG-only buttons, btnCheckTestNGitem and btnCheckExtTestNGitem, have no Click handlers, so nothing happens. I will wire each of them to its routine with argument 2. I am inferring that 2 means "NG only", so I still need to confirm that in those routines before relying on it. Handles clauses keep this the same as the other handlers in the class.

For btnBTvoxADget, AdjBtwVoxProc already does the BT VOX adjustment and reading. After it I call sio.SioClose(), the same way other serial handlers in the project close the link once they are done, so the port is not left open. A test should check that each button marks the right items and that the VOX button leaves the serial port closed, even when the radio does not answer.